Searching the platform collection with a match predicate, or enumerating it, can fail or return inconsistent results when another thread changes the list at the same moment. Both should be safe to use while the collection is being modified concurrently.

Right now the find-all routine walks `PlatformList` with a plain foreach and tests each item against `match`. `GetEnumerator` wraps the live enumerator of `PlatformList` in a `GenericEnumeratorWrapper`. If another thread adds or removes platforms during either walk, the underlying enumerator probably throws or sees a half-updated list. The class already has a `_syncRoot`. I am assuming the mutating methods take that lock, but that still needs a check.

For the find-all loop, I can simply hold `_syncRoot` for the whole iteration, since the loop is short and finishes inside the method. The enumerator is different. The caller drives it after the method returns, so holding the lock for its lifetime is not possible. I take a snapshot with `ToList()` under the lock and enumerate the copy. The enumerator is then stable but does not show later changes. The `CurrentObjectGetter` setup and the invoker path stay unchanged. A test should mutate the list from another thread while enumerating and while calling find-all, and expect no exception.